The blink effect on behaviours never reaches the blink colour. Over each half of the transition, the colour only blends partway toward m_BlinkCol before switching back, so the flash looks washed out. The blend should fully reach the blink colour at the end of the first half and fully return to the normal colour at the end of the second.

Right now the blend fraction is `_CurrentTimer / m_TransitionTime * 0.5f`. Division and multiplication associate left to right, so this halves the ratio instead of dividing by half the transition time. If a half lasts m_TransitionTime * 0.5, the value reaches only about 0.25 by the end of that half. The existing comment says as much, e.g. 0.15 / 0.3 * 0.5 = 0.25. As a result, `_CurrPerc` and `_OneMinusCurrPerc` never drive the colour to m_BlinkCol.

The fix is to group the denominator as `m_TransitionTime * 0.5f`, so the fraction runs from 0 to 1 across a half. `_CurrentTimer` is incremented by frame delta before it is compared against the half's end, so it can probably overshoot slightly. I'll wrap the fraction in Mathf.Clamp01 so the lerp never extrapolates past either colour. I'll also rewrite the comment to describe the new behaviour. A test should check that the blend fraction is 0 at timer 0, 0.5 at a quarter of m_TransitionTime, and clamped to 1 at or beyond half of it.